Writing a concept on top of WorkspaceObject/Concept takes more code than it should. Reacting to being attached or detached, to a property change, or to a change in a referenced object means overriding the core virtual methods and remembering to call the base class. Recomputing when some other object changes means registering dependencies with the change notification service by hand. Grouping several edits into one undo step means driving the undo service directly. I want simple override points, a way to declare which objects a concept depends on, and a one-call undo transaction.

Today OnReferenceStateChanged(Concept) has an empty body. OnDetached(IWorkspaceObject) is likewise an empty virtual. RaisePropertyChanged publishes a PropertyChangedMessage on the event aggregator and stops there. Elsewhere, RegisterDependencies is empty, and Update(sources, token) does nothing. So every subclass overrides the heavy methods and has to get the base-call order right. I will keep those methods as they are and have them forward to new empty hooks. OnDetached calls OnDetachedOverride. The attach path calls OnAttachedOverride at its end. RaisePropertyChanged calls RaisePropertyChangedOverride after publishing. The Concept overload of OnReferenceStateChanged forwards to a new WorkspaceObject overload. Existing overrides keep working, because the old entry points still exist.

For dependencies, I will add a GetDependencies hook that returns nothing by default, plus a token-only Update that the sources overload forwards to. RegisterDependencies should register only when a subclass actually overrides GetDependencies. I will check the declaring type by reflection, so concepts that declare nothing add no cost to every change. The predicate calls GetDependencies each time a change is seen, so the set can change over time.

BeginTransaction wraps the undo and change-notification services in a ModelTransaction. It ends the undo transaction if Complete was called and cancels it otherwise. A null service must be tolerated. Tests should pin down two things. First, a dependent updates for its source but not for an unrelated object. Second, a completed transaction becomes one undoable step, and an incomplete one is undone on dispose.